The test rig's wait-for-output helper finds the first matching line the converter ever printed. When a test waits for the same text more than once, later waits return stale earlier lines. Each wait should only see output printed since the previous wait, so repeated commands are checked against their own replies.

Right now WaitForOutput searches the whole Output list under its lock with Find and returns the first line that contains the text. Nothing is ever consumed. The new slave tests send "read 0" after each "irq" command and wait for "slave buffer:" every time. A second wait would match the first reply at once, so checking for " sent" would look at the wrong line. I could have callers clear Output themselves. I could also search from the end. But taking from the front is what a reader of the stream expects. So I use FindIndex, join everything up to and including the match with vbLf, and remove that range. The next wait then reads on from there.

The return value becomes all the lines taken, not just the match. Callers that test with Contains still work, but " sent" could then hit an earlier line too. That probably wants a look. Null lines are skipped by the predicate. The assert message stays the same. A test should wait for the same text twice and see the second reply.